Several test classes each keep their own private copy of the same two helpers. One runs a query on the main database, and the other reads the number of the last document of the sample station. One Z-report test also opens its own ODBC connection twice to read the Z serial number. This duplication should go away, so that the tests share one way to do these lookups and stay consistent when the queries change.

Right now the shared Db test helper offers Connect and Z. Z builds "SELECT column FROM Ztbl" and runs it through its own ODBC connection. DocumentsTests, SalesScreenTests and the payment tests each define their own private Query and LastTeuda, with the same SQL on ept76 for conc '1' and moked '000001'. SalesScreenTests also wraps Db.Z("Hakafa") in a Hakafa method. The Z-report test in DocumentsTests opens a raw OdbcConnection inline to read DocZnumber from DocZSerialTbl, and it does this twice.

I'll move Query and LastTeuda into Db as public statics. I'll also split Z into a general ZValue(sql), which runs any scalar query on the sales connection, with Z kept as a thin call over it. That way Z's signature doesn't change for existing callers, and the DocZSerialTbl lookup can use ZValue instead of its own connection code. Then the callers drop their private copies and call Db.Query, Db.LastTeuda and Db.Z("Hakafa").

ZValue returns a double, so the serial check becomes dZ + 1 compared as doubles. That is fine for whole numbers. Behaviour should not change, and the existing tests passing unchanged is the check. Other test files probably carry the same private helpers and need a look.